Two AccGroupAttributes instances with the same attribute bits set currently do not compare equal, and copying one with a with-expression produces a copy that shares its bits with the original, so changing one silently changes the other. Equality should depend on which attributes are set, hashing should agree with that, and copies should be fully independent.

AccGroupAttributes is a record that keeps its state in a BitArray field, bitArray. The compiler-generated record members compare fields with the default equality comparer, and BitArray does not override Equals, so two records built from identical bits compare unequal unless they hold the very same BitArray instance. The generated copy constructor used by with-expressions copies the field reference, so the clone and the original share mutable bits. To fix this I write my own protected copy constructor that clones the BitArray, with a Guard.Against.Null on the argument. I also supply a virtual Equals(AccGroupAttributes?) that compares EqualityContract first, which keeps derived record types from counting as equal, and then compares each bit up to NumAttributes.

GetHashCode must agree with that equality, so it folds the same bits into an int by shifting. If NumAttributes is more than 32, the early bits get shifted out, which costs some spread but keeps the hash consistent with Equals. Tests should cover these cases: separately built instances with the same bits are equal and share a hash code, instances that differ in one bit are not equal, and mutating a with-expression copy leaves the original unchanged.